The skill identifiers use several different names for the "no real skill" placeholder (Null in some places, Default in others). Code that walks all skills disagrees about which entries to skip. Skill code should use one consistent placeholder, so that placeholders are never treated as real skills with storage.

At mission start, StartMissionScript loops over every value of Config.Skills.uuids. It skips Null, None and DistributionLink, then asks StorageManager for each remaining skill's storage and reads its level. Other loops skip different entries. The skill selection card skips None and Null, and the cheats popup skips Default and None. Because the skill config is being consolidated, the enum's placeholder is becoming a single Global entry. Every skip check has to name it, or a placeholder will fall through to GetSkillStorage, which probably has no storage for it. Keeping the old names as aliases would only preserve the inconsistency, so I rename them at each call site instead.

Here, DistributionLink stays deliberately excluded and None stays skipped. Only the Null check becomes Global, and the comment should say so. The matching edits go into SkillSelectionCardScript and PopupCheats. Any other enum walks should still get a look. A test should pin down that iterating skills at mission start never requests storage for Global or None.